Parts of the service logic code carry needless verbosity. There are fully qualified type names where a using directive already covers the type, and a temporary variable that is returned straight away. The cleanup should make the code easier to read and leave its behaviour exactly as it is.

In this BLL class, GetServiceStatus declares its return type as MineVio.Infrastructure.Entities.Enums.ServiceStatus, spelled out in full. The stop method runs the stop batch file through Helper.ExecuteSyncBatFile and stores the result of a Regex.IsMatch check for the "SUCCESS: The process with PID \d+ has been terminated." text in a local named compile, then returns that local. The name compile is misleading, and the variable adds nothing. I will return the IsMatch result directly and shorten the return type to ServiceStatus.

Shortening the type relies on that enum's namespace already being imported in this file, and on no other ServiceStatus type being in scope that would make the name ambiguous. I should check both. Related files get the same treatment, for example dropping System. and Helpers. prefixes and comparing DayOfWeek against DayOfWeek.Sunday. None of this changes behaviour, so the existing tests should still pass. A test worth keeping would confirm that the stop method returns true only when the batch output contains the success line.